Clicking on one balloon currently pops every DestroyBallon-scripted balloon whenever the click point lands on any collider. Only the balloon actually clicked should pop and score. The balloon scene's score also has to be counted on the scene's own controller, so pops register in the right place, still capped at 25.

Each balloon runs this handler on click. It converts the mouse position to world space and does a zero-length Physics2D.Raycast as a point test. It then only checks that hit.collider is non-null. So every instance whose tag matches reacts to the same click. All of them log, destroy themselves, bump the score and play the pop sound, even though only one was under the cursor. The fix is to require that hit.collider.gameObject is this gameObject. I could instead move detection to OnMouseDown, but keeping the existing raycast and adding the identity check is the smallest change and leaves the tag branches untouched. An edge case: overlapping colliders. Raycast returns one hit, so only that balloon reacts.

The scoring currently looks up BalloonGamePlay. It should increment ScoreCounter on SceneFive instead, which is probably the controller for this scene; that still needs a look to confirm it exposes ScoreCounter. The add-below-25 and clamp-above-25 logic stays the same. A test should click one of several balloons and check that only it is destroyed and the score rises by exactly one, never past 25.